The minigame test classes each keep a private copy of the same little helper. It sends more commands to a game that Session.Run has already started, captures what the game prints, and fails if an exception shows up. The copies have drifted apart. One restores the console in a finally block, and another does not, so a throwing command leaves Console.Out redirected for every later test. Follow-up commands should go through one shared entry point next to Session.Run, with the same capture and exception check every time, so new test files don't have to copy it again.

Session.Run writes the prefs to a temp file and starts the scene with Host.Game.Start. It then runs each command while Console.Out points at a StringWriter, restores the console in a finally, asserts that "[exception]" is absent, and returns the captured text. The MiniGame2 tests and the MiniGame3 tests both need to keep driving the game after that first call, so each file has its own static Then. The MiniGame2 version uses try/finally. The MiniGame3 version calls Array.ForEach(commands, Host.Game.Run) and then restores the console with no finally. If Run throws there, the console stays redirected into a dead StringWriter, and later test output goes missing in ways that are hard to trace.

The cause is plain duplication. The capture-and-check logic lives in three places: Run and the two Then copies. It already differs in the one detail that matters. I want exactly one place that redirects the console, so the restore is guaranteed everywhere.

Inside Session, I'll pull the redirect, try/finally, restore and assertion into a private Capture that takes an Action. On top of it I'll add a public Then that captures Array.ForEach(commands, Host.Game.Run). Run then becomes Capture around Host.Game.Start followed by Then(commands), with the two strings joined. Having Run reuse Then means starting a scene and continuing it share one code path. I considered simply making one of the existing test-file helpers public. But Session already owns Run and Find, and tests already reach the game through it, so the helper belongs there. Another option was a single Capture around both Start and the commands inside Run. That would keep Run as it is but still leave Then as a separate copy.

The split does change behaviour slightly. Start's output and the commands' output are now captured and checked for "[exception]" separately, then joined. The returned text should read the same, because the two parts come back in the same order. An exception during Start now fails the assertion before any command runs. Before, the commands would have run first and the check would have come at the end. I think that is better, since commands on a scene that failed to start tell us nothing. With no commands, Then returns an empty string, and Run returns only Start's output, as before. The prefs file handling stays as it is.

For the test files, I'll delete both private Then helpers and point every call at Session.Then. That covers the GoodTaps loop and the inline calls in MiniGame2Tests, and every wait and click chain in MiniGame3Tests. The using System.IO line is then unused in both files and goes. MiniGame2Tests still needs System for other things, so that import stays. Any other test class that grew its own copy probably needs the same treatment; I'll search for Console.SetOut in the test project to make sure none are left.

The existing tests are the main check. They call Session.Then everywhere and assert on the returned text, things like "scene MiniGame2", the "audio=playing" lines and the GameOver text. So they should pass unchanged if the captured output is equivalent. I'd also want a case where a command throws, to confirm that Console.Out is restored afterwards and later output still reaches the real console. That is the behaviour the MiniGame3 copy got wrong.